The menu tests and the level tests each keep their own private helpers for the same scene setup: a hidden fade object, a drawn model with a renderer, attaching a script by type, and reading a texture name. These copies have drifted apart. They should live in one shared place so every test builds scenes the same way.

Right now one test file has a Menus class with Add, Transition, Model and Texture. Another has Levels.Hidden, and inside Levels.With it repeats the make-plus-Renderer setup, and it has its own Levels.Texture. The tutorial tests inline the reflective AddComponent call a third time. The copies have already drifted. Menus.Texture dereferences mainTexture directly, while Levels.Texture uses mainTexture?.name and so returns null when no texture is set. I'll move all four helpers into the shared Scene class next to the input helpers, since every test file already uses Scene. I'll take the null-tolerant form for Texture.

I'll make Transition specifically the hidden "EMTransition" object and not keep a generic Hidden(name). Every caller of Hidden passes that name, so a generic parameter adds nothing. After the move, Menus and the Levels duplicates have to go. Levels.With should call Scene.Model. The tutorial Add should delegate to Scene.Add and wire its EMTransition through Scene.Transition. The existing texture, transition and outfit assertions should still pass unchanged, and that confirms nothing changed in behaviour except Texture now tolerating a missing texture.